The method that loads people positions stores the result of RetrievePeople in a variable named `error`, but a false value means failure. The name reads backwards and misleads anyone reading it. The pin tap handler also calls its pin `parsing`, which is unclear. Rename these so the code says what it does, with no change in behaviour.

The method awaits `conn.RetrievePeople(loggedUser)` and keeps the result in `res`. It then copies it into `error`, checks `error == false` to show an alert built from the first entry of `conn.ErrorList`, and returns `error`. So a false value is the failure case, and the name `error` says the opposite. The extra `res` copy adds nothing. I'll drop `res` and keep the awaited result directly in `retrieved`. The condition and the return value stay exactly the same: false still triggers the alert, and the same boolean is returned. Callers keep the same contract, though it's probably worth checking whether any of them treat the return as an "error" flag.

In `pinClicked`, the sender is cast with `as Pin` and kept as `parsing`. I'll rename it to `pin`. The cast and the BindingContext access are unchanged, so a null sender still fails the same way. Since this is a pure rename, existing behaviour tests should pass unchanged. A test could check that a false result from RetrievePeople still shows the alert and is returned.